Some public member and parameter names in the measure-history and device view models are misspelled or inconsistently cased: AddMeasuredata, the measuretype parameter of CalcTrend, and updDiscoveryAnswer in the DeviceViewModel constructor. Fix these names so the API reads consistently, and update callers and tests to match.

DevicesMeasureHistoryViewModel exposes AddMeasuredata, which breaks the PascalCase pattern used by every other member. CalcTrend takes a parameter spelled measuretype. The DeviceViewModel constructor takes updDiscoveryAnswer even though it assigns it to the UdpDiscoveryAnswer property, so "upd" is a typo for "udp". None of these change behaviour. They only hurt readability and discoverability. I'll rename them to AddMeasureData, measureType and udpDiscoveryAnswer. I'm not adding an alias for the old name, because keeping both spellings would keep the inconsistency alive.

The method rename breaks every call site at compile time. That covers DeviceViewModel's call, whose ignoreDeviceMeasureTime named argument is unaffected since that name stays, and the history-length test that calls it twice. Parameter renames only matter to callers that use named arguments, so I still need to search for any callers passing measuretype: or updDiscoveryAnswer: by name. The existing test already checks that two entries ten minutes apart collapse to one recent entry. Updating its calls to the new name is enough, and no new assertion is needed.